The approval-notification code compares and assigns approval status with bare integers (0 and 1), so readers must guess what each number means. It should express these states by name, matching the status enum used elsewhere, so the workflow is readable and less error-prone.

Right now the notification routine filters relativeApprovals with a.status == 0 in two places. The first builds the person/guid tuples for mail. The second sets each matching approval to 1 and saves it separately through SaveSPIFPersonApproval. The numbers carry meaning that is only implied by comments. Related code is moving the same way: the rejected check uses SPIFPersonApprovalStatus.Rejected, and the close path uses SPIFStatusDescr.Closed. So here I use SPIFPersonApprovalStatus.WaitingForPhase for 0 and PendingAnswer for 1, cast to int because the status field stays an int.

Behaviour must not change. That holds only if WaitingForPhase is 0 and PendingAnswer is 1, so I check the enum's values before relying on it. I keep the per-approval save loop exactly as it is, because a throwing save still leaves later approvals untouched. A test should confirm that only waiting approvals are mailed and that they end up with the value that was 1 before.